The shared master screen handles only a few field kinds: text boxes, check boxes, and lists filled from a lookup query. Several screens that should be built on it, such as tables, counters, items, delivery boys and categories, need more. Some columns must offer a short fixed list of text choices. Date columns should be picked as dates, not typed. Columns that are required but not edited must be filled when a row is created, without being overwritten on edit. New rows should get sensible per-screen defaults, not just "Active" ticked. Subclasses also need to be able to extend deletion.

Today frmMaster builds one control per name in Columns. A column listed in Lookups gets a data-bound drop-down list whose value is the selected id. A bit column gets a check box. Everything else gets a text box. ShowRow, btnNew_Click and Values all tell the kinds apart with "is ComboBox". Any combo box is therefore assumed to be a lookup and read through SelectedValue. On a new row, the only default is a check box ticked when its name is "Active". Fixed values are written with every row and also filter the list.

This breaks the screens I now want to move onto the base class. tblTable and tblCounter have a Type column that stores plain text such as "Dine In Normal". A Lookups entry does not fit it, because that needs a query and stores an id. tblItem needs PriceListId, PackingItem, CompoundItem and Vajba set on insert, and tblWaiter needs Assign. Putting those in Fixed would be wrong: Fixed also restricts which rows are listed, so items with another PriceListId would vanish, and every update would reset the columns. Category wants SalesItem ticked by default, and Type wants a default text. Date columns would currently show as free text.

So I am adding four things. The first is a Choices map, which gives a column an ordinary ComboBox filled with fixed strings. It stays editable, and its text flows through the same path as a text box. The second is a DateTimePicker for any DateTime column. The third is an Inserted map, copied into the values only in the insert branch, after the NewKey id is set. The fourth is a Defaults map, seeded with Active = true, which btnNew_Click reads for check boxes and text.

Because Choices combos are also ComboBoxes, the combo branches in ShowRow, btnNew_Click and Values must test Lookups.ContainsKey instead of the control's type. Otherwise a choice list would have SelectedValue set on a box that has no ValueMember. I am also making btnDelete_Click protected virtual, so a screen can probably add its own clean-up or checks around deleting, just as ShowRow, btnNew_Click, Values and Saved can already be overridden.

There are a few edge cases. A null or non-date value shows as DateTime.Now in the picker, which means saving an old row with an empty date writes today's date. A missing default leaves d null, and Convert.ToString of null gives an empty string, so text boxes are still cleared. Check boxes are ticked only when the default is a true bool, which keeps the old Active behaviour without the name check. If a column is in both Columns and Inserted, the Inserted value wins on insert, so screens should not list the same column in both. Lookup defaults still take the first item.

A test should pin down several things. A new table row starts with Type "Dine In Normal" and Active ticked, and a new category starts with SalesItem ticked. Saving a new item writes the Inserted columns, but editing it later leaves them alone. A delivery boy is still listed and saved with WaiterType 'Delivery'. A Choices value round-trips as text. A date column round-trips through the picker. Lookup columns still save their id, and the name column is still filled where one is named.